The codebase carries second names for a couple of things, and they make it harder to follow. The Excel report code refers to cell positions through a file-level alias, CellAddress, which points at ColumnAddress, so readers see two names for one type. The PartOperationSelectionTypes enum also has a duplicate member, All, that equals AllParts, and the part filtering compares against that duplicate. I want each concept to have one name that is used everywhere, with no change to report output or to which parts a selection keeps.

The report file declares `using CellAddress = ColumnAddress;` at the top. It then builds these range addresses through that alias: the merge end in the grouped rows, the left-alignment range for each row, the overall total row's merge from column 65 to 65 plus totalColumnCount, the FillReportSheet call at (1, 65), and the centred header range on row 7. The alias adds no behaviour. It only means someone searching for ColumnAddress misses these uses, and a reader may think a separate CellAddress type exists. In the same way, PartOperationSelectionTypes declares `All = AllParts`, and its summary says so. The part filter checks `beginSelection` and `endSelection` against All rather than AllParts.

For the report file I'm removing the using-alias and writing `new ColumnAddress(...)` at each site. I considered the opposite direction, renaming the type to CellAddress everywhere. That would touch more files and change a public name, and a value built from a row and a column letter fits either name well enough. Keeping the real type name is the smaller step. The constructor arguments stay exactly as they are, including the char overloads and the `(ushort)` casts, so the produced address strings cannot change.

For the enum, I'm deleting the All member and the summary sentence about it, then switching both comparisons in the filter to AllParts. The values of PartsWithOperation, PartsWithoutOperation and AllParts stay the same, because All was only a second name for AllParts and added no value. Anything stored or serialized as the number still maps to the same member. A name-based lookup, such as Enum.Parse on "All" from saved settings or UI bindings, would break, though. I still need to search the project for the string "All" used with this enum, and for any other `.All` references. The compiler will catch the direct references, but it won't catch string-based ones.

To test this, a report generated with ANGLES selected and with showTotals set should produce the same merged ranges and alignments as before. The row 7 header should still centre from 'A' across one column per selected item. For the filter, selecting AllParts at the beginning and at the end should still match every part no matter what operations it has. The other two selections should keep their current with and without behaviour.